The shared helper class that the UI test suites rely on carries the name UI1Data. The name says nothing about what the class does, which is to build the sample data and scheme, start the main window, find controls, and drive dialogs as they appear. The work-area, link and map-tool tests all call it by this name, so anyone reading those tests has to open the helper to learn what it is. The helper should get a name that says it supports the work-area UI tests, with every caller updated and no change in test behaviour.

Right now the work-area tests import the helper with `using static Valralia.Tests.UI1Data;`. They still qualify almost every call anyway: UI1Data.DataAndScheme and UI1Data.StartMain in the constructor, UI1Data.CloseOthers in Dispose, and UI1Data.WhenShown, UI1Data.ClickButton and UI1Data.All throughout the dialog-driving code. The link tests and the map-tool tests lean on the same helper in the same way. Examples are the task-list round trip, the open-data dialog in AddData, the Find helper in Ui, and the frame and statistics dialogs in the map-tool fixture. The helper is the backbone of all the GUI-level tests, and its name is opaque.

Nothing is broken in behaviour. The need is readability. "UI1" does not tell a reader that this class starts MainForm, walks the control tree, and hooks the next form of a given type to answer it. I am renaming it to WorkAreaData, which says what it sets up and which tests it serves. The class itself and its file are renamed elsewhere, and each caller follows.

I considered keeping the old name alive through a `using UI1Data = Valralia.Tests.WorkAreaData;` alias in each test file. That would shrink the edit, but it would keep the opaque name in front of readers, which defeats the point. I also considered dropping the qualification entirely, since the static import already brings All, WhenShown and ClickButton into scope. I am keeping the explicit prefix. The link test file also has `using static Valralia.Tests.TestData;`, so two static imports sit side by side there, and qualified calls show at a glance which helper a member comes from. Changing the qualification style as well would turn a pure rename into a rewrite of every call site. So I swap the static import and each qualifier one for one and leave the rest alone.

A few details need care. The names have to be replaced exactly, including the nested WhenShown calls in the link test and the generic uses such as WhenShown<DevExpress.XtraEditors.XtraForm> and WhenShown<Form> with their predicates. Local helpers in the work-area tests, namely List, LoadAllData, DrawFinding and RunAutoCheck, route through the helper and need the same treatment. I should search the test project for the old name in strings or reflection too. I do not expect any, but a missed string would not fail to compile. Files beyond these four probably reference the helper as well, and they have to be updated in the same change or the build breaks.

The edit must not touch the logic. The text typed into the FormNewTask boxes, the button captions like 确定, 新建, 打开, 删除 and 关闭, the asserted extents, and the expected tree labels such as "地类名称非空(2)" all stay exactly as they are. The only difference should be which identifier the calls go through.

For verification, the compiler does most of the work. With the class renamed, any leftover UI1Data reference fails to build, so a clean build shows the rename is complete. After that, the existing suites (the work-area tests through J5, the link round-trip test, and the map-tool tests J14–J19) should pass unchanged. No new test is needed. What must hold is that every test behaves the same under the new name.